The sniper level and the police level each build their own copy of the in-game HUD: pause button, clock text, objective dialog and pause dialog. The copies have drifted. In the police level the objective dialog has no "GameObjectiveDialog" tag, no background and no objective text. Anything that expects the same HUD in every level therefore sees different structures depending on the level. Both levels should build one identical set of these elements, with the same names, positions and tag. The sniper level must keep its pause dialog wired to its resume, restart and quit buttons.

Today the sniper scene builder creates PauseButton at (7.5, 5, 0). It creates Text_Time in the same loop as the kill, level, score and objective texts. It then builds a GameObjectiveDialog object, tags it, and gives it objective_bg, begin_button, objective_text and text_reward. Last comes a PauseDialog with a GamePauseDialog component and three buttons at heights 1.5, 0 and -1.5. The police builder repeats most of this by hand but leaves out the tag, the background sprite and objective_text, and it adds no component to its pause dialog. The root cause is copy-and-paste of scene construction.

I'll put the common part in one helper in the shared Scenes partial class. It takes the HUD transform, hands back the objective and pause GameObjects through out parameters, and returns the three pause buttons. I won't attach GamePauseDialog inside the helper, because the police level has never had that component. Putting it there would change police behaviour beyond what I intend. The sniper caller adds the component itself and assigns pause_resume_button, pause_restart_button and pause_quit_button from the returned array in order. The helper places the buttons at 1.5 − 1.5·i, which gives the same three heights as before.

Some side effects need checking. Text_Time moves out of the sniper text loop into the helper, so it is now created before the other texts. Its sibling order changes, which matters only if something looks up HUD children by index, and I'll check that. The police scene gains the tag, the background and objective_text. Any code that finds the dialog by tag will now find it there too, and that probably needs a look in the police game logic. A test should build both scenes and assert the same named objects, positions and tag under the HUD. It should also check that the sniper's GamePauseDialog fields point to the correctly named buttons.